Double-clicking an associated profile or suite file launches the program, but the file is ignored and the user has to import it by hand. The program should import the file it was started with, in the custom profile window, once it has finished starting up.

Right now WindowLoaded starts the background helper and waits for it. It installs the VC redistributable when that is missing, loads the image library, and stops the progress display. Nothing looks at the command-line arguments, so a path that a file association passes in is lost. I'll have the application start-up code hand the first argument, or null when there is none, to MainWindowViewModel. It sets this as a settable property before the window is registered.

The import has to wait until the helper is connected, because it probably sends requests through the pipe. So I'll trigger it at the end of WindowLoaded rather than at start-up. I'll guard on StartupFile being non-null and ClientPipe.ClientProcess being non-null, so a failed helper start skips the import instead of failing. I'll open the custom profile window through WindowService and call InitPage with the path and true.

A test should check that no window opens without an argument or without a helper process. With both present, it should check that InitPage gets the exact path. Whether InitPage copes with a missing or malformed file still needs a look.